The battle code does not build. The calls that run Passive1 and Passive2 assist skills at the opening timings (開幕, 開幕継続, 開幕ラウンド継続, 計算) name the hierarchy and timing enums as SkillConfig.SkillBase.SkillHierarchy and SkillConfig.SkillBase.SkillTiming. The skill base class is in the global namespace, not inside SkillConfig, so these names do not resolve and compilation stops. The references need to point at the real type so the opening-phase assist passes compile again. Their order and behaviour must not change.

In this file the opening block calls battleDivision[i].AssistSkillExecCalc repeatedly. For Passive1 it passes the timings 開幕, 開幕継続, 開幕ラウンド継続 and 計算, in that order. The Passive2 block that follows skips disabled divisions and passes 開幕, 開幕継続 and 開幕ラウンド継続. Every argument is written as SkillConfig.SkillBase.SkillHierarchy.X or SkillConfig.SkillBase.SkillTiming.Y. The skill base class is declared in the global namespace, and the skill classes in the SkillConfig namespace derive from it. So SkillConfig.SkillBase is not a type, and these expressions fail to compile.

One option is to wrap or alias the type inside SkillConfig so the old paths still work. That would add a second name for the same thing, and the rest of the battle code is already moving to the plain SkillBase.SkillHierarchy and SkillBase.SkillTiming form. So I drop the SkillConfig qualifier here as well. Inside namespace BattleSystem, the unqualified SkillBase should reach the global type, as long as no other SkillBase sits closer in scope. That is worth a quick check, since a BattleSystem.SkillBase or a using alias would shadow it. I am not changing any enum member names, values, call order or the per-division loops. The only thing that changes is which type the names point to, so the calls should do exactly what they were meant to do before.

Other files need the same edit wherever SkillConfig.SkillBase appears. That includes parameter types such as the timing argument of TacticsSpecials, comparisons like timing == 開幕, and the other AssistSkillExecCalc call sites. A project-wide search for that qualifier should turn up any that remain. The main test is that the project compiles. Beyond that, a test should confirm that the opening phase still calls AssistSkillExecCalc for Passive1 with the four timings in order, then for Passive2 with its three, and skips disabled divisions in the Passive2 block.